When a new work category is added with a rate, the rate is forced to a whole number before it is saved, so a fractional rate like 1.5 is altered or the add fails. Editing an existing category already keeps the rate exactly as entered. New work categories should store the rate as entered, so adding and editing behave the same way.

In the "cmdWorkCategory" branch, a row in the Added state is saved through WORK_CATEGORY_ADD. An empty WORK_CATEGORY_RATE (null or DBNull) is sent as 0. Any other value goes through Convert.ToInt32 first. That call rounds a fractional rate, and it throws on a value that is not numeric. The update path probably passes the rate through untouched. So the same value can come out differently depending on whether the row is new or edited.

The fix is to keep the null/DBNull check that sends 0 and to pass the column value itself in the other case. The parameter type of the stored procedure and the database column then decide how the value is handled, the same as for an update. I won't switch to Convert.ToDecimal: that only moves the forced conversion to another type, when the aim is to match the update path. I still need to confirm that WORK_CATEGORY_ADD takes a non-integer rate. If its parameter is an integer, the procedure would need to change as well.

A test should add a category with a rate of 1.5 and read back 1.5. A second test should add a category with no rate and read back 0.